On machines set to a culture that uses a decimal comma, such as German, archetype CSV files with values like 0.25 are misread or fail to load. Numbers in these files must be read the same way whatever the machine's culture, so the same CSV gives the same results everywhere.

Right now this component splits each CSV line on commas. It looks up column 2 in materialLibrary.matLib and then parses columns 3, 4 and 5 with a plain double.Parse. That parse follows the current culture. Under de-DE a value like "0.5" is probably read as 5, or it throws, so a file that works on one machine gives wrong thicknesses or fails on another. Column 3 is also divided by 1000, which hides the error further. The file uses the comma as its field separator, so the numbers in it can only use a decimal point. I will parse those three columns with CultureInfo.InvariantCulture. I won't try to guess each file's culture. int.Parse on column 0 can stay as it is, since the ids are plain integers.

The comment about culture needs updating to match. The same parse appears in the sibling archetype reader, and the material Load and ToList methods have to read and write invariant numbers in the same way. Otherwise a saved library won't reload. The exporter's rounded cells should also be written with a decimal point. A test should switch the culture to de-DE, load a CSV with decimal points, and check the values come out the same as under the default culture.